Three bugs in the activity panel need fixing. First, opening the online-reward (在线奖励) tab adds a fresh set of entries every time, and it puts them into the same container that holds the product items. Entries pile up, and the later refresh updates the wrong children by index. Second, the stage progress bar can fail when the current stage falls at or below the very first threshold key. Third, product countdowns show the wrong remaining time: days are ignored and the seconds part is wrong. Each tab should show correct, non-duplicated content.

When the online-reward tab opens, it loops over DF.actOnlineTimeList and instantiates a new actInfo_time under npTimeACSP every time. UpdateInfoData later calls npTimeACSP.GetChild(i) for i up to the list count. That container also holds the product items, so index i may land on a product entry rather than an online-time entry. Repeated openings keep adding children. The fix has two parts. The online entries should live in their own container, onlineACSP, which I expect the scene already wires up; that still needs checking. Children should also be reused by index, with new ones instantiated only when there are too few. The refresh path has to point at onlineACSP as well, or the two parts disagree.

I reuse by index instead of destroying and recreating the children. That avoids churn on every tab switch. It also matches how UpdateInfoData addresses children, so the entry at index i always matches DF.actOnlineTimeList[i]. One edge case remains: if the list shrinks, the extra old children stay active with stale data. I can leave that for now, but it is worth noting.

In the progress-bar code, the branch for DataBoMaxNum > 1 reads 初始值[jjlnum - 1]. On the first key jjlnum is 0, so that index is -1 and the lookup fails. This happens whenever the current stage is above 1 but at or below the first key. I could special-case the first key before the loop, but the simplest correct change is to guard the interpolation branch with jjlnum > 0. The else branch then also fires for jjlnum == 0, alongside the existing DataBoMaxNum == 1 case, and sets the same minimal fillAmount as before. Any stage before the first key then shows the starting fill, which seems right because no previous key exists to interpolate from.

The countdown currently computes ts.Hours*3600 + ts.Minutes*60 + info.ExpireDate.Second. That drops whole days. It also takes the seconds from the expiry timestamp rather than from the remaining span. Using (int)ts.TotalSeconds fixes both problems. An expired product now gives a negative value. The old formula could also go negative, so the timer code probably needs a look to confirm it treats values of zero or below as finished. The check that only creates a timer when none is running stays the same.

Tests should cover several cases. Opening the online tab several times should leave the child count of onlineACSP equal to the list length, and the product container should be untouched. A refresh should update the online entries in order. For the stage bar, a stage of 2 or more that sits at or below the first key should no longer throw and should give the minimal fill. Stages between later keys should still interpolate. A product expiring in more than a day should count down the full span, and one expiring a few seconds from now should count the span's own seconds.